Two end-of-run tests need to prove more. After quitting a run from the pause menu, the score fortune wheel test only checks that the wheel screen opens, not that a spin pays out a prize. The achievement test should show the first achievement is still locked at the start of a run.

Today the quit-from-pause test opens the wheel with ScoreFortuneBtn and stops at seeing "menu: FortuneWheelScreen". A quit run could leave the wheel showing but broken, and the test would still pass. So I'll drive the wheel on from there: click AdBtn, click SpinBtn, wait 8, and expect a "PopUpText: You won" line. I use Assert.Matches so the prize text after "You won" can differ. Eight seconds is my guess at how long a spin takes to settle, and I should check it against the wheel's timing.

The achievement unlock check is leaving the scores-and-pools file, and its header comment drops the word "achievement". That file tested a locked state at 9 mushrooms, so I want a matching baseline here. Right after StartRun I wait 0.1 and assert achievements[1]._unlockValue is 0. Then the existing wait for it to reach 1 proves the run itself flipped it, and it was not already set.